When the recorder's synchronisation pass finds two slave recorders due at the same time and the second one cannot be reached, the failed slave should do nothing. Instead, the recording already fetched from the first slave can be processed a second time under the failing one. That means a stored file may be duplicated, the total-recordings counter may be too high, and the path may be reported to the PBX more than once. Each recording should be stored, counted and reported exactly once, however many slaves are due and whichever of them fail.

The slave path in NPcapCheck walks the configured SLAVE rows in one pass and handles every slave whose interval has run out. I suspect the rows listed for one slave are kept in state that outlives that slave's turn. When the next slave's connection fails, nothing replaces that state, so the recordings of the earlier slave are probably taken up again as if they belonged to the failing one. The visible symptoms would be a second mp3 for the same call, TotRec counting it twice, and a second line written to the PBX's paths file. That still needs confirming against the loop itself.

The narrow fix I prefer is to start each slave with nothing carried over from the one before, so a failed connection leaves an empty workload. I could instead skip storing files whose names already exist, or abort the whole pass on the first failure. The first only hides the doubled counter and report behind a file check. The second would keep later reachable slaves from ever being served. I also need to check that nothing else in the per-slave handling reads leftover values, for example the slave's name or path, after a failed connection. The Last timestamp of a slave that failed probably should not move forward either.

The test sets up two SLAVE rows, both with Sinterval 1, Sfrom and Sto at 0000, and a Last an hour back, so both are due in one pass. The first row points at a stub holding one pcap that matches a PBX record. The second points at a port where nothing listens. With the timer off and a single NPcapCheck, the test checks three things: exactly one mp3 in the month folder, TotRec reading "0000001", and the PBX's paths file holding just the call id, a tab and that stored name.